Looking up a taxonomy by its code goes wrong when the model holds more than one release of the same framework or taxonomy. The lookup ignores the release, so it either fails because several entries match or cannot tell which release was meant. It should return the taxonomy for exactly the framework release and taxonomy release given in the code, so that several releases can live side by side.

Right now GetByCode looks for the framework in ModelContainer.ReportingRequirements.Frameworks by matching Code against code.FrameworkCode and Owner.Code against code.FrameworkOwner. It then looks for the taxonomy inside that framework's Taxonomies by ConceptCode and ConceptOwner. Both lookups use SingleOrDefault. So as soon as two releases of the same framework, or of the same taxonomy, are loaded, the call throws instead of returning anything. The FraCode already carries FrameworkRelease and Release, so the release information is there and simply unused. I add a release comparison to each predicate and keep SingleOrDefault. Switching to FirstOrDefault would only hide the ambiguity and pick an arbitrary release. I also update the comments so they describe the new matching rule.

A side effect is that a code whose release does not match any entry now gets FrameworkNotFoundException or TaxonomyNotFoundException, where before it matched on code and owner alone. Callers that pass an empty or stale release would start failing, so they probably still need a look. I assume the Release types compare by value with ==, which I should confirm. Tests should load two releases of a framework and of a taxonomy and check that each code resolves to the right one. They should also check that a mismatched release throws the matching not-found exception.